Several local variables and parameters in the VCI view-model UI code have abbreviated or vague names, such as "browsWrapper", "valueFile", "cb" and "value". These make the code harder to read and review. They should be renamed to describe what they hold. Behavior must stay exactly the same.

In the method that lazily creates m_VciBrowsableCollectionContainer, the ProjectBrowsableCollectionWrapper instance is stored in a local called browsWrapper. The name is a truncated spelling of "browsable". It reads like a typo and does not match the type it holds. The local is used once more, where its InternalWrapElement is passed as the wrap delegate into each VciFilteringBrowsableCollection built per client. I'm renaming it to browsableWrapper. It is a purely local identifier, so only the declaration and that one use inside the foreach change. Nothing outside the method refers to it, and neither the dispose check, the container construction nor the AddCollection calls need touching.

The same cleanup covers other files. I'm renaming valueFile to filePath, the ThreadPool lambda parameter cb to state, and constructor parameters to filterMode and currentDirectoryPropertyAdapter. Renaming constructor parameters could matter if any caller uses named arguments, so that still needs a quick check. Since no logic changes, no new test is required. The existing tests and a clean build should confirm the behavior is unchanged.